When I type a value into a cell of the monthly data grid and then save or export without first leaving the cell, my edit is silently thrown away. The saved data and the exported CSV keep the old value. A value I can see on screen should end up in what is saved or exported. It should also be read in the unit that was displayed when I typed it, including when temperatures or radiation are shown in units other than Celsius and W/m2.

Right now `GetImportedDataFromDatagrid` calls `DataGrid.CancelEdit()` before it builds `ImportedData` from `ItemsSource`. The export handler also calls `CancelEdit()` once the save dialog returns. So any cell still in edit mode is discarded on purpose, and users lose whatever they typed last. Swapping `CancelEdit` for `CommitEdit` in those same places would not be enough. In the save path, `ConvertTemperatures` and `ConvertRadiations` have already moved the bound values to base units by the time the grid is read. In the export path, `ForceRadiationUnits` has already switched to kWh/m2 monthly before the dialog opens. A value committed that late would be treated as if it were typed in the new unit.

So I commit the pending edit with `DataGrid.CommitEdit(DataGridEditingUnit.Row, true)` at the very start of both paths. That is before any conversion, so the typed number lands in the unit it was entered in and is then converted with everything else. I also drop the `CancelEdit` calls, and the reader becomes a plain read. One side effect is that in export the commit now happens even if the user then cancels the dialog. That seems acceptable, because the value was the user's own input. `CommitEdit` returns false when validation fails. I ignore that result, so it is probably worth checking how an invalid cell behaves.

A test should leave a cell in edit mode with a non-base unit displayed, then save. It should assert that the stored value equals the typed value converted to Celsius or W/m2. A matching test should export and check the CSV value in kWh/m2 monthly.